Parsing a 327 channel reply for a channel that is not a "#Lob_<game>_<id>" lobby, such as "#chat", currently throws. Such replies should parse cleanly: the channel name and user count come through, with no game or id. Listings that include ordinary channels should not break.

The parser for the 327 message matches a regex that accepts either a "#Lob_<game>_<id>" channel or any non-space token. It then calls int.Parse on the game and id groups unconditionally. For a plain channel like "#chat" those groups do not participate in the match and their values are empty, so int.Parse throws. The doc comment on the regex even says so. I think the right fix is to check whether the game group succeeded and only then parse game and id. That way Game and Id keep their default of 0 for non-lobby channels. It avoids switching to int.TryParse, which would also hide malformed lobby numbers. Since the regex captures id together with game, checking one group is enough. The comment also needs updating.

A test should feed "327 MelreRel #chat 4 0 0" through NoxMessage.Parse. It should assert that the result is a NoxMessage327, that Channel is "#chat", and that NumUsers is 4.